The bike's jump is unreliable. Pressing Jump while the bike is grounded and the jump interval has elapsed sometimes does nothing. Other times the same press seems to count twice, depending on frame rate. Every press of Jump should be picked up exactly once, even when a rendered frame passes with no physics step. This matters most at high frame rates, where dropped jumps are most noticeable.

Right now FixedUpdate checks Input.GetButtonDown("Jump") directly, along with a 1-unit downward raycast from jumpraycast and Time.time > nextjump. GetButtonDown is true only during the single rendered frame in which the button goes down. FixedUpdate runs on the physics clock, so there can be zero physics steps in that frame, and then the press is never seen. There can also be several steps in that frame, and each of them reads the same press. That is the cause of both the missed jumps and the doubled ones. When a press is caught, the code sets springjoint[2].spring to 500, invokes jump after 0.15 s, and sets nextjump to Time.time plus jumpinterval.

My fix is to sample the input where it is defined. I'll add an Update that sets a private jumppressed flag when GetButtonDown fires. FixedUpdate then tests that flag in place of the raw input and clears it unconditionally after the jump check. The flag is cleared even when the raycast or the interval check fails. That way a press made in the air is dropped rather than buffered into a surprise jump on landing. Several steps in one frame consume the press only once. Polling GetButton in FixedUpdate would be the other option, but a held button would then keep jumping every jumpinterval, which is a different behaviour.

The ride test needs to press Jump, then step one frame with no physics step and check that the press still takes effect on the next step. Spring 2 should reach 500, and makejumpsound should follow after the delay.